Several test classes each carry their own private copy of the same UI test helpers: polling until a condition holds, running a modal form on an STA thread, reading private fields, finding named controls and simulating mouse clicks. The copies are identical or nearly so. They should exist once, so a fix or tweak applies to every test class.

This class defines a private waitFor that polls every 10 ms until the condition holds or the timeout, 10000 ms by default, runs out. It also defines showDialog, which shows the form modally on an STA thread, calls act from a 50 ms WinForms timer, and asserts the thread joins within 30000 ms with no captured exception. Other test classes copy the same code, and field, find, mouse and click are copied too. Copies already drift: one waitFor defaults to 5000 ms and another takes no timeout and waits 10 seconds. With one shared version at 10000 ms, that first class probably waits longer on failure unless it passes a value.

I am moving the helpers into one internal static class and bringing it in with using static, not a common base class. That leaves every call site unchanged and forces no inheritance on the xunit test classes. Each class keeps its own reflection flags constant, because the handler and invoke helpers still use it. A class that keeps its own generic showDialog variant should still resolve its calls to its own method. I need to confirm no ambiguity remains, and that the whole test suite builds and passes as before.